The HTML CSS inliner no longer compiles: the result variable for PreMailer's MoveCssInline is declared with a type the library doesn't supply. It needs to build again, and the conversion should also be readable with indexer syntax, like other helper classes being aligned now.

HTMLCssToInLine builds a PreMailer from the HTML and an optional Uri. The Uri is set only when BaseUrl.IsUrl. It calls MoveCssInline and reads .Html from the result. The local is typed as PreMailerResult, but the PreMailer.Net version in use probably returns InlineResult. That type mismatch is what breaks the build. I could drop the As clause and let inference pick the type, but that depends on Option Infer and hides the type. Keeping an explicit declaration that names InlineResult matches the surrounding style. Nothing else in the method needs to change, and the title fix-up still runs on mailerResult.Html.

I'm also making HTMLCssToInLine the class's Default property. VB allows this because the property takes a required HTML parameter, and BaseUrl stays optional, so obj(html) works. A class can have only one default, so I still need to check that clsHTMLCSSInline declares no other. A test should inline a style block through the indexer, both with and without a BaseUrl, and check that inline styles appear in the output.